Conditions cannot change how hard their bearer hits or how hard the bearer is hit, and critical hits have no standard condition to apply first. Designers want a flat, per-level damage modifier on each condition, and a shared critical condition taken from the library's Wound, so that buffs, debuffs and crits work in battle.

Today the Condition component carries its type, attribute roll, target and level, but nothing besides damageIncreaseOverTime that affects damage. Damage code probably wants to ask each active condition on the attacker and on the defender for a modifier. I'm adding two serialized ints so condition assets can set the values in the inspector. One applies when the bearer attacks and may be negative for weakening conditions; the other applies when the bearer is attacked. They are exposed through BonusDamageUsing and BonusDamageTarget, which take the attacker. That parameter goes unused for now, but keeping it in the signature lets later conditions vary by attacker without touching call sites. The values are per level, so callers still need to multiply by level. I need to check where battle damage is computed.

For crits, a static Critical property looks up ConditionType.Wound in GameLibrary.Instance.conditions. If the library holds no Wound asset, Find returns null, so callers must handle null. A test should pin down the sign and the per-level scaling, and that Critical resolves to the Wound asset.